Building a latitude or longitude from a signed decimal degree value ignores the sign. A southern latitude or western longitude, such as -33.87 or -0.5, does not come back as the same value. Negative numbers should mean South and West, so places outside the north-eastern quadrant can be entered from ordinary decimal coordinates.

Today the double constructors of LatitudeCoords and LongitudeCoords round coord times 3600 to whole seconds. They split that into degrees, minutes and seconds, and never touch mDirection, so it keeps its default. With a negative input the degrees come out negative, but minutes and seconds are made positive by the Math.Abs on the remainder. The parts then disagree in sign. Below one degree the sign is lost entirely: -0.5 gives 0 degrees and 30 minutes. The value is probably meant to carry its sign only through the direction, which Sign() likely reads, so that is where the sign belongs.

I will split the absolute value of coord and set the direction from coord < 0: South or North for latitude, West or East for longitude. Zero gets North or East. The existing Math.Abs on the remainder becomes redundant but stays harmless. The comment on the latitude constructor also needs updating, since it says the direction keeps its default. Tests should check that -33.87 round-trips through ToDouble as a latitude. They should also check that -0.5 as a longitude splits into 0, 30, 0 and gives -0.5 back.